The generated Read methods in NetworkSerializer are cluttered with throwaway locals. In many field cases the code declares a variable such as target, result4 or Result3, assigns it from the instance being built, and writes the field through that copy instead of through the instance. The copy is a second name for the same object, so it adds noise without adding meaning. It also makes readers wonder whether a different object is being written. I want these cases to assign the field on the instance directly, with identical behaviour, so the serializer is easier to read and review.

In each affected case, the Read method first makes sure an instance exists. If it is null, it creates one, calls ProtoReader.NoteObject, and assigns it back. It then copies instance into a local typed as the message class, for example UnlockStoneStat.Result target or UpdateFarmGuestbook.Result result4. After reading the value it checks for null and sets the field through that local. These message types are probably classes, not structs, since they are null-checked and passed to NoteObject. If so, the local and instance point to the same object, and writing through either one is the same. Part of the same code already reads through instance, for example TItem existing = instance.item. So the local is not even used consistently.

The fix is to drop the alias and write instance.message, instance.item, instance.text, instance.guestbook and instance.pushToken directly. I could keep the local and name it consistently, but that keeps a redundant name, and the mix of reading through instance and writing through the alias stays. Assigning through instance matches the seed read beside it and removes the doubt about whether two objects are involved.

Every null guard must stay as it is. A null string from ReadString leaves the existing message, text or pushToken untouched. A null from a nested sub-item read leaves item or guestbook untouched. Nothing is cleared. The merge semantics also depend on passing the current instance.item or instance.guestbook into the nested Read between StartSubItem and EndSubItem. That way a repeated field merges into the object already present instead of replacing it. I keep that order exactly. In the lazy-creation branch, instance is reassigned before the read, so the direct write still targets the newly created object.

The same pattern runs through the other serializer partials. The variable names differ there: obj, result and source-based readers. Examples include ChatWrite.Result, ClanDonate.Result, GetStatsResult, UseSkill and MoveTile.Result. Those need the same treatment so the generated code stays uniform. UseSkill uses AppendBytes, which concatenates onto the existing patternData. I need to check that only the alias goes away and the append behaviour does not change. Some of those files also have else branches and break placements after the assignment. I must leave them in place.

Because the change only affects readability, the tests should lock down behaviour. A round trip of each touched message should give identical field values. A payload that repeats a string field should keep the last value. A repeated sub-message field, such as item in UpdateBagItem or guestbook in UpdateFarmGuestbook.Result, should merge into the existing object instead of replacing it. Reading into a pre-populated instance where the string field is absent should keep the old value. Reading into a null instance should still create and register the object before setting fields.

Last, I will search for any remaining case where a local copy of the instance is declared only to receive a single assignment. I will also confirm that no removed local was used again later in the same case block, since that would break compilation.